The config handler's folder panels can crash or misbehave when a file-system change comes in just as the panel is closing. The handler checks only IsDisposed before calling BeginInvoke, so it can queue work with no window handle, or queue work that runs after the panel is gone. Folder change notifications should be ignored once the panel has closed. The folder tree should also be built the same way, with the same sorting, wherever it is shown.

Right now FolderSetPanel.OnFolderWatcherChanged checks only !IsDisposed before it calls BeginInvoke to refresh ShowFolders(rootPath). The watcher fires on a worker thread. If the handle was never created, or is already destroyed, BeginInvoke throws. If the panel is disposed between the check and the queued delegate running, ShowFolders still runs against a dead control. The same pattern appears in the other panels and forms that react to watcher and comms callbacks. So I'd rather put the check in one shared BeginInvokeIfOpen extension than fix each site by hand. The extension queues nothing when the control is disposed or has no handle, and it checks IsDisposed again inside the queued call. Here the handler becomes a single call to it.

The recursive AddFolders helper here is almost the same as AddFolder in FolderTreePanel. That one doesn't sort subfolders and sets Name, while this one sorts case-insensitively and sets only Tag. I'll move it into a static ConfigHandlerFileManager.FolderNode that sorts and sets both Tag and Name, and use it in both places. Setting Name here is new but harmless, and sorting there changes the order users see. Tests should cover these cases: a watcher event raised after the panel is closed neither throws nor refreshes, and subfolders show up in case-insensitive name order.